This button control leaks GDI objects. Each paint creates a gradient brush that is never released. The border pen lives as long as the control and is also never freed when the control is disposed. In long sessions with frequent repaints this exhausts GDI handles. Painting and disposal should release what they create.

The control has two paint paths. One draws an orange-toned gradient and the other a light grey one. Each path builds a LinearGradientBrush, fills backColorRectangle with it and then drops the reference, so the native handle waits for the finalizer. The field borderpen is used for the edge lines, and Dispose only releases components, so the pen is never freed. I'll dispose each gradient brush right after its FillRectangle call, which matches how the related controls are being fixed. A using block would also work, but plain Dispose calls keep these methods consistent with their neighbours.

In Dispose, I'll release borderpen under its own disposing check. Nesting it inside the components != null branch would skip it whenever there are no components, which is probably the usual case. I still need to check that nothing paints after disposal. A test should show that repeated repaints keep the process's GDI object count stable and that disposing the control doesn't throw.